Camera input messages from the player character go out with a "no state" action state. Other updates, such as noise, are moving to a shared vocabulary of action states. Camera change notifications should report that the value was updated, so that receivers on the "CAMERA" channel can read them the same way as other continuous updates.

Right now the setters for _CameraHorizontalInput and _CameraVerticalInput compare the incoming value with the stored one. When they differ, each sends an ActionData tagged "camera" on the "CAMERA" channel, carrying both current inputs. The state is ActionState.None, so a consumer cannot tell it is a value change. The enum is being consolidated elsewhere: noise now uses Updated instead of Single, and level triggers use Started and Stopped. So the camera messages should use ActionState.Updated as well.

I'll change only the state argument in both setters and keep the inequality check and the payload as they are. That also keeps one quirk as it is: the message is sent before the field is assigned, so it carries the previous values. Any receivers that switch on the camera message's state probably need a look to accept Updated. A test should check that changing either input sends a "camera" ActionData with state Updated, and that setting an unchanged value sends nothing.